The XML data wrapper and provider classes in the CompositeGenerated.DynamicXmlDataProvider namespace use numbered or cryptic local names: attribute2, attribute3, attribute4, attribute5 in the attribute-commit code, xa in the property getters, and data2 for the object returned after adding a new element. These names say nothing about what the variables hold. They also suggest the numbered locals are related when each is a separate, self-contained value. I want clear, consistent names across these classes so the code is easier to read and review. Behaviour must stay exactly the same.

Each wrapper writes staged values back to its XML element. For every property, such as TreeId, Position, InterfaceType and KeyValue in this class, there is an if block guarded by the matching nullable holder. Inside it, the code fetches the attribute into a local and then does one of three things: adds a new XAttribute if none exists, updates the existing one with SetValue, or removes it when the staged value is null. Each block declares its own local, attribute2 through attribute5, and the number only counts which block it is. The add-element method builds the wrapper with a DataSourceId made from the data id, the provider name and the interface type, stores it in data2, and returns it cast to T. In the other wrapper files the property getters use xa for the same kind of lookup.

The numbering is the whole problem. Nothing ties attribute3 to attribute4. Each lives only inside its own if block and is never read outside it. A reader who sees the numbers naturally looks for a shared sequence or a loop, and there isn't one. data2 is the same: there is no data1 it pairs with, and the value is simply the result being returned. xa is short but opaque.

I'll call every per-block local plain attribute. The if blocks are siblings, so the C# rule against reusing a name in overlapping scopes does not apply between them. I'll rename data2 to resultData and xa to attribute in the getters. I considered naming the locals after the property, like treeIdAttribute. That makes every block different, hides the fact that they share one template, and makes the files harder to compare. A single name that is the same everywhere keeps the blocks identical except for the attribute name and the holder field. I'm also not folding the blocks into a shared helper. That would change structure, and I only want names to change.

Edge case: numbering from 2 hints that an earlier block, above the hunk I'm editing, may declare something like attribute or attribute1. If any local named attribute is declared in an enclosing scope of these if blocks, rather than in a sibling block, the compiler will reject the reuse. I still need to check the top of each commit method before renaming. The Remove branch, the null checks and the SetValue calls keep their exact conditions. Only the identifier changes, so staged nulls still delete the attribute, and required attributes that are missing still throw the same InvalidOperationException messages in the getters.

The same pattern appears in the other wrapper and provider classes in this namespace. These include the custom function call editor mapping, the page type default content, the page type metadata type link, and a page-placement style wrapper with Page, Position, Id and PageId. I'll apply the same renames there so the files stay uniform. Any place that produces or maintains these classes probably needs the same naming, so this doesn't regress on the next change. I'll look for that before finishing.

Because this is meant to be a pure rename, the tests should lock in behaviour rather than names. They should check four things. A new element comes back as a wrapper whose DataSourceId carries the given provider name and interface type. Committing a staged non-null value adds a missing attribute or overwrites an existing one. Committing a staged null removes the attribute. Getters for required attributes still throw when the attribute is absent, while SourceCultureName reads as null. If these pass before and after, and everything compiles cleanly, the rename is done.